The phone-number type enum used when writing vCard entries to the SIM phonebook is spelled two different ways across the driver: raw numeric codes in one place and prefixed descriptive names in another. This is hard to read and easy to get wrong. Every SIM-write path should use the same descriptive names for unknown, international, ASCII and USSD numbers, and the values sent to the modem must not change.

Right now this method takes the first non-empty phone number of the card. If the number contains a letter (hasChar), it marks it TYPE_209. If it starts with '+', it marks it TYPE_145. If cUSSD.CHECK_USSD_FORMAT matches, it uses USSD_FORMAT. Anything else, including the initial default, gets TYPE_129. So one if-chain mixes bare GSM type codes with a descriptive name. The other SIM-write code uses yet another scheme: UNKNOWN, PNT_ALPHANUMERIC, PNT_INTERNATIONAL, PNT_NATIONAL, USSD. The enum is moving to a single *_FORMAT naming, so every caller has to follow. I map 129 to UNKNOWN_FORMAT, 145 to INTERNATIONAL_FORMAT and 209 to ASCII_FORMAT, keeping the branch order and conditions exactly as they are. I could keep the old names as aliases, but then two spellings would live on, which is what I want to remove.

In the other file, the plain-digit fallback becomes NATIONAL_FORMAT, while here it stays UNKNOWN_FORMAT. I still need to check whether those two members resolve to the same numeric code; this method's fallback was the unknown type before and stays so. The remaining users of the old names also need a look. A test should cover a '+' number, one with letters, a USSD string, plain digits and an empty card, and confirm that the type code sent in the phonebook write is unchanged.